The class that holds the curated region list and the full searchable region list is named like a provider service. In practice it is bindable, property-changing UI state. The name should match what it is, so readers and the places that construct or bind it see it as a view model.

The class derives from PropertyChangedBase and exposes the full region list as a search source and the curated list for binding. Both lists stay null until Initialize completes. That is view-model behaviour, yet it is called CuratedRegionsProvider, which suggests a stateless service. Other new code in the project, such as MyListsStorageViewModel, follows the PropertyChangedBase-plus-ViewModel naming. I'm renaming the class and its constructor to CuratedRegionsViewModel so it fits that convention. The constructor signature, the injected ILogger, IEntityCatalog, ITitleGenerator and CuratedRegionsSource, and the behaviour all stay as they are.

A pure rename carries no behaviour risk, but every reference elsewhere has to follow: construction sites, DI registrations, XAML or DataTemplate bindings that name the type, and any log text or doc comments that say "provider". Those probably need a search across the solution. A rebuild and the existing tests should catch anything missed. No new test is needed beyond making sure the renamed type still resolves wherever it is injected.